In the routine that appends a BasicSelectData record to the XML file, the local holding the SiteName element is named Key. That name says nothing about what it holds, and a comment exists only to explain it. The variable should be named for its element, and the explanatory remark dropped.

The method loads the document from BasicSelectXmlPath with XmlResolver set to null. It then builds a BasicSelectData element and appends a SiteName child holding basicselect.SiteName and a URL child holding basicselect.URL. The SiteName element sits in a local called Key, while the URL element's local is already named URL. The mismatch is the whole problem: Key suggests a lookup key or dictionary entry, and the comment has a clause whose only job is to warn readers about it. Renaming the local to SiteName matches the existing URL convention and makes that clause unnecessary, so I trim the comment to the record shape and the note that repeated URLs are not rejected.

Nothing about the output changes. The element names, the order of children, the text values and the missing duplicate check all stay as they are. The local is method-scoped, so no other code needs to change. An existing test of the written XML should pass unchanged. If none exists, one that appends a record and reads back SiteName and URL under BasicSelectData would pin the behaviour.